When Connect is called while the Bluetooth manager is auto-reconnecting, the pending reconnect retry keeps running alongside the new attempt. In addition, a timeout check left over from an earlier connect attempt can fire during a later one, release the device and report Timeout wrongly. A new Connect call should replace any in-progress reconnect cleanly, and a timeout should only apply to the attempt it belongs to.

Right now, Connect releases the current device in some branches before it sets _needAutoReconnect. It does not deal with the Reconnecting state, though, so _autoReconnectTimer can keep firing and the old device stays attached. When the state is Reconnecting, I will cancel the auto-reconnect timer and release the current device before the new attempt. This sits just before _needAutoReconnect is set to true, so retries still work for the new connection afterwards.

The timeout is a fire-and-forget Task.Delay(connectTime). After the delay it checks only that ConnectionState is Connecting. If a second Connect starts within that window, the first task's delay can run out while the second attempt is still Connecting, and it would time out the wrong attempt. A boolean cannot tell the attempts apart, so I will use an incrementing counter, _connectAttempt. Each task captures its own value and acts only if that value is still the latest. A Reconnecting state is still left alone by the timeout. Tests should cover two quick Connect calls, where the first delay must not produce Timeout. They should also cover Connect during Reconnecting, where the timer must be cancelled.